When loading the skill table fails because a row's skill ID is already present, the byte buffer stays filled. The next load then re-parses the same stale bytes instead of fresh data. A failed load should release the buffer the same way a successful one does.

Right now the loader reads textBytes through a MemoryStream into oVecLines and closes the reader. It then walks the rows and calls _AddItem with trans.m_nskillid. If _AddItem returns false, the loader returns false at once. textBytes is set to null only at the end, after the "Load File ok" log. So a duplicate skill ID leaves the old buffer in place, and the comments say outright that a retry parses the same bytes again. A retry can never pass, because the duplicate is in those very bytes. It also blocks fresh data from being used.

The cleanest fix is to null textBytes inside that early-return branch, so the state matches the success path. A broader try/finally is an option, but this is the only early return in the loop I'm touching. I need to check whether other early returns in the method have the same issue. I'll update the comments near reader.Close and the final clear to say the buffer lasts until the load returns. A test should load data with a duplicate skill ID, confirm the load returns false and textBytes is null, and confirm the next load reads new bytes.